The raster data source code carries many using directives that no longer serve any purpose. This file, in the ImageClassification namespace, is one of them. The leftovers clutter the files, couple them to internal namespaces they don't use, and slow reviews. The unused imports should go without changing behavior.

This file imports a handful of namespaces that, as far as I can tell, nothing in the ImageClassification code uses. These are ArcGIS.Desktop.Internal.DataSources.Raster.Interfaces.Controls, Internal.Framework.Dialogs, Interfaces.View, DataSourcesRaster.Properties, DataSourcesRaster.Helpers and ArcGIS.ItemIndex.Geodetic.Utils. They probably survived earlier refactors. They suggest dependencies on internal and item-index assemblies that the code doesn't actually have. The same pattern repeats across OrthoMapping, STAC, StereoMapping, HostedImagery and other folders, so I'm doing one sweep rather than file-by-file fixes.

I'm only deleting using lines and leaving the type references alone, so behavior can change only if name binding changes. The risks are at compile time. An extension method could lose its namespace and silently bind to a different overload. A type name that was ambiguous could resolve differently. A removed namespace could still be needed. I'll keep the directives the file still uses, such as C1.WPF.Grid, Microsoft.Win32 and Core.Raster. The check is a clean build of the whole solution with no new errors or warnings, plus the existing tests passing unchanged.